When the scheduler runs under Mono, the calendar's day labels lose their double-click after they have been selected. Selecting a day and then double-clicking it does nothing. Selected days should stay clearly marked and keep responding to double-clicks on every platform. The tests that check which days look selected need to follow whatever marking is used.

Today ActualizeColoredDate paints every day label with its typical day's colour, or white. It marks a selected day by setting BorderStyle to FixedSingle and switching its Font to SelectedDayFont, which is bold. Under Mono, changing BorderStyle recreates the label's window, and that loses the double-click. So the border has to go entirely. I can't just skip setting the border when it is unchanged, because toggling selection changes it every time.

Bold alone is a weak cue, so SelectedDayFont becomes bold and underlined. A font change doesn't recreate the handle, so unselected days keep the plain form Font. I'll leave a comment where the BorderStyle assignment was, so nobody puts the border back, and update the method's comment to say bold and underlined. The tests that asserted FixedSingle or None on day labels should now assert Font.Bold true or false. That covers selecting, Ctrl-deselecting, and restoring the selection through SetListOfSelectedDates after undo/redo.